The Pideo handler is still written against the old page and info model, so it does not fit the shared parser any more. A Pideo page should again yield video info with the site's ID, the page title and its mp3 download link.

Today Parse builds a SingleInfo, reads page.Page and page.URL, sets Title, and puts the mp3 address into BestDownloadUri. SiteID returns SiteID.Pideo. None of these names match the shared model now. PageData offers Url and Content. The site ID is PIDEO_NET. A video carries its streams as QualityInfo entries instead of one Uri. So I am porting the handler rather than adding glue. I will fill SingleVideoInfo.m_title from the XML title element, and add the link through AddVideoLinkInfo as a QualityInfo with FormatType.mp3 that is not a play list. Keeping a single-Uri field would only put back what the model dropped.

Some behaviour stays as it is. A malformed page still throws in XElement.Parse, as the doc comment says. When GetMp3DownloadUrl returns null, no link is added. I am keeping the VideoLink == null guard, but I still need to check what a new SingleVideoInfo holds there. If VideoLink starts as an empty list, the guard would skip adding the link. I also need to check where m_siteID gets set, probably by the parser or the base class. The test should pin down PIDEO_NET, the title, and that VideoLink[0].m_url is the converted mp3 address.